The nested template classes inside the `Root` page have single-letter names such as `o`, which say nothing about what each one builds. Anyone reading or debugging the page can't tell the operation template apart from its siblings. Each class should have a name that describes its template.

`Root` is a partial `ContentPage` split across several files. Each part nests a private sealed partial class with a one-letter name, and each such class builds a data template in code. The one here builds the page body with a wide operation column beside a narrow command column, yet it is called `o`. I'm renaming it `TemplateOperacao`. Its siblings get the same treatment in the same pass: `d` becomes `TemplateConfiguracao` and `i` becomes `TemplateOperacaoTanque`. That way the names follow one pattern and name the screen each template serves.

The class is private and partial, so the risk is in the places that name it. Every partial declaration of the same nested class must be renamed together, or the compiler will split it into two types. Every site that instantiates it or calls `LoadDataTemplate` on it has to follow too, and I still need to search the project for those. No behaviour should change, so a clean build and the page rendering as before are enough.